On the Certificate screen under Mono, deleting a certificate or key leaves its node in the tree. The object is gone from the HSM, but the node still shows under its institution or domain. Empty institution and domain nodes also stay behind. The tree should drop the deleted item and any parents it leaves empty, the same as on .NET, so the screen matches what the HSM holds.

DeleteEntity takes the selected node and its parent, then calls tvCertificates.Nodes.Remove on the root collection. If the institution is left empty, it removes that too, and the domain after it. The comment assumes TreeNodeCollection.Remove detaches a node from whatever parent it has. That holds on .NET, but under Mono the root collection leaves a nested node where it is. The key purge code near the bottom has the same problem with Nodes.Find(key.ObjName, true), which searches deep and so usually returns a nested node. I could call Remove on nParent.Nodes instead, but that needs the right collection at each level. Calling TreeNode.Remove() on the node itself detaches it from its own parent at any depth on both runtimes, so I'll use it at all four call sites and fix the comment.

Parent and grandparent are captured before removal, so the empty-count checks still work after detaching. Because those checks test nParent against null, a top-level node deletes cleanly. Tests on the Certificate screen should delete a certificate and a key. They should then check that the node is gone, that empty institution and domain nodes are gone, and that a non-empty sibling is kept.